The COM dispatch code converts incoming variants into typed arrays using helpers that live in several places: there is an Adapter under Common and another under Inca, and each caller names the one for its own area. Having these duplicates means conversion behaviour can drift between areas and every fix has to be made more than once. I want all dispatch entry points, including the experiment view methods that open and update views or write DCM files, to use one shared conversion helper. What COM clients see must stay exactly the same.

Each explicit ExperimentView_Dispatch member takes a COM object, turns it into a typed array with Common.Adapter.ToArray1Object<T>, and then calls the typed overload. The element types are ExperimentDataItem, ExperimentElement, MeasureDataItem and MeasureElement. The comment notes that this conversion sits outside any try block, so a conversion exception reaches the COM caller instead of being logged. I keep that as it is. The conversion is moving to one helper in the toolAPI namespace, and the Inca database dispatch is switching from cebra.toolAPI.Inca.Adapter to cebra.toolAPI.Adapter. Once the per-area copies are gone, the Common-qualified name probably stops resolving, so these call sites have to change.

I could qualify the name as cebra.toolAPI.Adapter, as the Inca file does, but here the short name Adapter reads better. That only works if name lookup from ExperimentView's namespace reaches the shared class and nothing closer shadows it. I still need to check which namespace this file is in, which usings it has, and whether any other type called Adapter is visible from here. If a leftover area-specific Adapter were nearer in scope, the call would quietly bind to it. The other callers across the project also need to be found and updated, because any missed one will either fail to build or keep using an old copy.

The shared helper has to behave the same way the old Common one did for the cases COM clients actually send: a real array, a single object that is not wrapped in an array, null, and elements of the wrong type. A test should pass a variant array of ExperimentDataItem through OpenViewsForExperimentDataItems and check that the typed overload gets a matching array. A second test should pass mismatched elements and check that the exception still reaches the caller rather than coming back as a logged false.